The highlight priorities on access-device targets are bare numbers. The prolonged-activation background uses 0 and the brief highlight flash uses 1, spread across files. A reader can't tell what each number means, and they can drift apart when edited. The priorities should be named, defined in one place, and behave exactly as before.

Today the setter for _isExecutingProlongedCommand calls _highlightable.Highlight with a priority of 0 when it turns on. It calls RemoveHighlight(0, true) when it turns off. The flash path elsewhere passes 1 to ColourHighlight and to RemoveHighlight. These two literals have to stay paired: add and remove must use the same value, and the two uses must stay distinct. Nothing enforces this, and the code doesn't say which number wins. I'm putting them behind named members of one class, AccessDeviceHighlightPriority, in the Input.Util namespace. That makes ProlongedActivationPriority and HighlightFlashPriority readable at each call site. I'm also checking that the existing Highlight, RemoveHighlight and ColourHighlight signatures still accept them without casts.

The constants must keep the old values, 0 and 1. That way the current ordering between a prolonged activation and a flash stays the same. This file needs a using for the new namespace, and the flash method needs the same replacement. I'll also search for any other literal priorities passed to these methods. A test should pin down two things. Starting and ending a prolonged command adds and then clears the background highlight at the same priority. A flash during a prolonged command still resolves exactly as before.